Three classes that query the database each carry their own identical private helper that builds a parameterised command, and the database class's Delete still hand-builds its parameter. This duplication should go: one shared way to build parameterised commands, reachable from the database object.

Right now the formular, report and system classes each define the same private CreateCommand. It takes the connection from m_database.Connection, sets CommandText, and adds one parameter per value, named @p0, @p1 and so on. Delete in the database class does the same thing by hand with a single parameter named @value. Any fix to parameter handling would have to go into four places. Since all of them reach the connection through the database object, the natural home for the helper is the database class itself, as a public method that uses m_connection. I could have put it in a static utility that takes a connection, but that adds a new type for no gain over a method on the database object, which already owns the connection.

Everything else is mechanical. I delete each private copy and call m_database.CreateCommand instead. Delete switches to @p0. Callers with no values still get a command with no parameters. Calls made inside a transaction keep working as before, because the helper assigns no transaction in either the old or the new form. The other files that change probably need a look for further copies. A test should check that the values come out as @p0, @p1… in argument order, and that Delete still removes the matching row.